When a round starts, the catch and fart abilities apparently do not stay active for their configured active time on their first use. Every use, including the first in a round, should last the full duration set in the ability data, so rounds play the same way each time.

When the catch and fart abilities load their data, the code copies reloadTime, activeTime and isUnlocked from abilityData. It never touches activeFor. That field is probably the countdown of remaining active time. If so, the first activation starts from the field's default, or from whatever an earlier run left in it, and not from the configured duration. I could reset activeFor whenever an ability is triggered. But that means finding every activation path. The smaller fix is to seed activeFor from abilityData.activeTime at the point where activeTime is read, in both the catch and fart branches.

Some things still need checking. The story-mode block that follows may change activeTime, and then activeFor would be out of sync. Any other ability branches may need the same seeding. A test should start a round, trigger each ability once, and confirm it stays active for its full activeTime.